Several view models spell their success flags and parameters wrongly, for example isActionSuccesfull, isSuccesfull, isSucessfull and isSuccessfull, along with a few other typos such as clearMetdataVerifier. These make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

In this component, MarkAsNormal awaits _model.MarkAsNormal() into isActionSuccesfull and passes it to SendActionToast, whose parameter is isSuccesfull. Sibling view models use their own variants: isSucessfull, isSuccessfull and isActionSuccessfull, plus diskTorebuildWith and rebuildingDiskvm in the rebuild view model and clearMetdataVerifier in the disk view model. I'll settle on isSuccessful or isActionSuccessful everywhere and fix the other names in the same pass. All of these except the constructor parameter clearMetdataVerifier are locals, private method parameters or private fields, so nothing outside each class should break. Renaming the constructor parameter clearMetdataVerifier is probably fine because the KeyFilter attribute, not the parameter name, resolves it, but I'll confirm that.

I'm leaving ResourceKeys members like SUCCESFULL_VOLUME_ADD alone. They are probably tied to resource entries, and renaming them would spread well beyond this cleanup. The doc comment here says SendActionToast discards its fetched strings and never calls the toast. That needs its own fix, not a rename. A test can only pin down that behaviour is unchanged: the solution builds and the existing tests pass.